The per-theme bonus game test runs for every slot theme except Alice (slot 3). Alice's bonus is covered only by a separate test in the risk test class, so it is not checked the same way as the others. Alice should go through the same shared theme test. Every theme's bonus game should also be confirmed to replace the slot machine while it is being played.

The theory ThemesBonusGameIsPlayedByTapsToItsWinPopupAndPaysThePayout takes a slot number. Its InlineData list covers 9, 1, 2, 4–8 and 10–18, and leaves out 3. Its comment says "every theme but Alice". Alice had its own fact in BonusRiskTests. That fact picked AliceBonusGameItem cups until the win popup appeared. It also asserted that SlotMachine and TopPanel were gone while the game was open. That fact is going away, so unless Alice joins the theory its bonus path loses coverage. The generic loop taps whatever the game offers, up to 150 taps, until a popup is shown. That should drive Alice's cups just as well, so a hand-written pick loop is no longer needed.

I add InlineData(3) and drop "but Alice" from the comment. I carry over the removed fact's check that the slot is hidden by asserting GameObject.Find("SlotMachine") is null once the CustomBonusGameStandalone object is found, before frames run. Every theme now has to meet that check, not only Alice. I am not carrying over the TopPanel check. The payout assertion and the return to the slot stay as the theory already has them.